The report-loading interfaces and their implementations spell parameter names inconsistently. Some use fTPa2s, fTPa3s, fTPNotices and fTPCalcs, while others already use ftfa1s and ftpCalcs. The names should follow one lowercase-prefix style so the services read consistently and callers that use named arguments see the same names everywhere.

The FTP report service's LoadReportTable takes fTPa2s, fTPa3s, fTPNotices and fTPCalcs. Its private GenerateReportPenaltyCode takes fTPa2s, fTPa3s and fTPNotices but already names its calc parameter ftpCalcs. The FTF service uses ftfa1s next to fTPCalcs. The mixed casing probably comes from a mechanical camelCasing of the FTP prefix. I'm renaming these to ftpa2s, ftpa3s, ftpNotices and ftpCalcs throughout. Behaviour doesn't change: the distinct (PenCode, PenNum) selection, the ContainsKey check and the empty-list guards all stay as they are.

Parameter names are part of a C# interface's surface for named arguments, so I'm updating each interface declaration together with its implementation. That keeps them matching and stops the doc comments from drifting. I still need to check whether any caller passes these by name, such as fTPCalcs:, because those calls will stop compiling. A build is the real check here. Existing tests for LoadReportTable should pass without edits, unless they use named arguments.